When a builder's recorded listener has already been dropped from the messenger hub, the builder's RemoveAllListener throws partway through. The remaining listeners stay subscribed and the builder's list is never cleared. Tearing down a builder should always remove whatever listeners are still registered, and it should not fail.

Right now RemoveAllListener runs MessengerInternal.RemoveListener over every (x, y) pair in msgList. It then clears msgList. The existing comment says RemoveListener throws when a pair is no longer registered. That happens, for example, when a Post drops a listener after CheckDelegate fails because its target object was destroyed. The exception escapes the ForEach, so every later pair stays subscribed and msgList.Clear is never reached. Those leftover handlers keep firing and keep their targets referenced.

My fix is to wrap each removal in its own try and catch MessengerInternal.ListenerException. A missing pair just means it is already gone, so I skip it and keep going. I catch only that type so other failures still surface. The test should build a builder with two listeners, destroy one listener's owner, and Post to drop it. After removing the builder, a Post to the other message must not reach its handler.